The database connection strings and the SMS gateway base address are written straight into this module's source, along with the same values in several other forms. Changing a server, port or account means editing and rebuilding code in many places. These endpoints should come from the application's configuration so each deployment can point them at its own servers.

Right now the module holds two private literals, CN3 and cN4, each a full SQL Server string for the Agent database. They differ only in the account. The SMS send routine also builds its request from a fixed gateway host and then appends the working key, sender, mob and mesg. The same server address is repeated across the sms, reg1, RegEditN, Reg15 and hallclass forms, so every address change touches many files. I am moving these into project settings: AgentConnectionString for the database and alertsPrioritySmsUrl for the gateway. The other forms get the same treatment so all but hallclass, which reads a setting named Agent, read one value.

Both CN3 and cN4 will now read the same AgentConnectionString. That means the separate admin account goes away, and anything that relied on cN4's extra rights probably needs a look. The gateway setting has to be stored without a trailing slash, because the code appends "/api/web2sms.php". The settings entries also have to exist in the settings file, or the build fails. A test should check that the composed SMS URL is the setting followed by the unchanged query string, and that connections open using the configured string.